In the main window, clicking the ✖ on the last axis row opens the add-axis dialog instead of deleting that axis, so the last axis can't be deleted from there. The axis delete screen also never offers axis 0. Every axis should be deletable.

Right now AddDeleteExecution treats AxisSelected == AxisSource.Count - 1 as "add" and every other row as "delete". When axes exist, every row in AxisSource is an axis, so the last real axis gets the add path. The only row that should mean add is the single blank row that the list builder inserts when tmpSrc is empty. So I'll base the decision on _paramManage.AxisInfo.Count == 0 rather than on row position. With no axes the only row is the blank one, so it adds. With axes, every row deletes. The comments on the list builder and the method summary need to say this.

The delete screen's combo box loop starts at 1, so axis 0 is never listed, and selectedAxis 0 has no matching Id. Starting at 0 fixes that. A test should select row 1 (the last row, probably, with two axes), run AddDeleteExec, and check that AxisDelete opened for axis 1. That needs the test double to record the axis it was built with.